The update service always contacts the fixed production API and website addresses. Because of that, tests or staging runs cannot point the app elsewhere. The app should take these addresses from environment overrides and fall back to the current defaults when no override is set. Then headless tests never reach the real servers.

Right now ApiUrl and WebsiteUrl in the software update service are compile-time constants. Every release check goes to the production host, with ReleaseAction appended. The headless test app starts the real App, so it would make live network calls whenever the update check runs. I want the test setup to be able to send both to a closed local port. The new results uploader already reads OCCT_API_URL with a default, and I should use the same variable name so one setting covers both.

I'm switching the fields to static readonly with a null-coalescing fallback, because a const can't read the environment. A static readonly field is read once, when the type initializes. So the test module initializer has to set the variables before anything touches this service. It probably does, but that ordering still needs a look. An empty string is not null, so it would be used as-is and not fall back. A test should check that the release check hits the overridden address and fails cleanly.